When a bug report is made for an exception that was never thrown, so it has no stack trace of its own, the recorded source method is wrong. It points at the far end of the thread's call stack instead of the code that filed the report. The source should name that reporting caller.

The loop that picks `source` always walks from frame `FrameCount - 1` down to 0. It stops at the first method whose declaring type is not `BugReport`, not `Log`, and not a type `BugReport` is assignable from. When `stackTrace` comes from the exception itself, this works: the last frame is where it was caught. When `e.StackTrace` is empty, `stackTrace` is probably the current thread's trace. Starting from its last frame then finds the thread's entry point almost at once. That is useless as a source.

I keep one loop and map the index. With `ownTrace` set from `!string.IsNullOrEmpty(e.StackTrace)`, I use `i` directly. Otherwise I read frame `FrameCount - 1 - i`. That walks from the innermost frame outward, past `BugReport` and `Log`, to the first foreign caller. This is simpler than a second loop. One edge case: if every frame matches, the method left in `source` is now the outermost one for the thread trace rather than the innermost. The comment needs to say that.

Tests should check two things. A never-thrown exception reported from some method should name that method. A thrown-and-caught exception should still name its catch-site method.